The printer settings dialog misbehaves in several places. On a TP2000 with no saved settings file, the cut-type setup quietly fails partway, leaving the die-cut group and cut-type choice in the wrong state. A stored gap below the gap box's minimum makes loading throw. In non-Chinese languages, the paper type list has an extra entry, so chosen and saved types drift out of step. The printer properties button reports failure when a USB device path is present instead of when it is missing. Each of these should work correctly.

Start with the TP2000 block. It sits inside a try with an empty catch. Inside it, cmbCutType.SelectedIndex is set from preSettings.CutType. When no settings file was read, preSettings is null, so that line throws and the catch ends the block. As a result, grbdiecutSet.Visible = false never runs. The rest of the dialog already reads from CurrentSettings, so I'll take CutType from there too. I'll keep the try, because it also guards against a null document or page background. I'll reword the comment so it no longer says a missing settings file is an expected path through the catch.

The gap box has the same kind of weakness. The current code caps CurrentSettings.Gap with Math.Min against numGap.Maximum, but nothing clamps it at the bottom. NumericUpDown rejects any value below its Minimum, so a zero or negative gap from a settings file or a default throws. Wrapping the value in Math.Max against numGap.Minimum covers both ends. I'd rather clamp to the control's own bounds than hard-code numbers, so the limits still apply if the designer range changes. A test should load a gap below the minimum, one above the maximum, and one inside the range, and check that the box shows the clamped or unchanged value without throwing.

For the non-Chinese paper type list, SaveSettings probably maps the combo index to the codes 2, 5, 0 and 1, and the load path selects an index from PaperTypeSet. The English list has both "BlackCard" and "BlackCard/Sticker". That makes five entries where the code 5 branch needs one, so "Continuous" ends up at the wrong index. Dropping the separate "BlackCard" leaves four entries. I still need to check that the index assignments in the PaperTypeSet branches, and in SaveSettings, line up with Gap, BlackMark, BlackCard/Sticker and Continuous, and that they match the Chinese list order. A round-trip test for each paper type in English would pin this down.

Last, the properties handler. The comment says the property dialog is reached only when there is no Windows printer and no USB path. But the guard shows the "获取打印机属性失败" error when _strDevPath is not empty, which is backwards. I'll flip it so the error appears only when the path is empty, and fix the comment to match. A test should show that with a device path set the dialog opens, and with none the error appears.